When the auth token saved in settings has been revoked on Flickr, starting the app fails because the startup token check throws and nothing handles it. Startup should instead log that authentication failed, forget the bad token, and leave the user able to authenticate again, change user, or log out.

At startup the form reads Settings.Default.AuthToken and calls AuthCheckToken, then PeopleGetInfo and PeopleGetUploadStatus, with nothing around them. A revoked token makes AuthCheckToken throw, so the rest of startup never runs and the user is stuck. I am wrapping that whole block, from the token check to showing pnlUserStatus, in a try. The catch should log "Authentication failed: " with the service's message, which the frob path already does, and clear authtoken. Handling only AuthCheckToken would not be enough, because the calls after it also depend on the token. The other auth paths still need a look to confirm they cope with an empty token.

The test sets AuthToken to "revoked" before Start. It asserts that the log contains "Authentication failed: Invalid auth token" and that authtoken is "". It then drives the Authenticate button through its states. It deletes the fake store's tokens.txt between clicks, probably so that later token checks fail as well. It asserts that the button reads "Finish Authentication" at the expected point and "Authenticate" after lblLogout_LinkClicked, which shows the form recovers.